When level 4 is the unlocked level with no stars, the level select list does not scroll to it. It stays wherever it happened to be, in academy, missions and night modes alike. Levels 1–3 snap the list to its start, and levels 5 and up scroll it into place. Level 4 should behave like the early levels and put the list at its start position for the current mode, so the player sees the level they are meant to play next.

In each game mode the scroll placement is a chain of branches on CurrentLevelNumber. Levels above 4 and below 46 are placed by a formula: a base offset minus (CurrentLevelNumber - 4) * 90. Levels strictly below 4 pin the list to that base offset, which is 865 in missions, 845 in the night block and 1963 in academy. Levels above 45 get a separate fixed position. Level 4 fails both the `> 4` and the `< 4` tests, so nothing sets anchoredPosition and the container keeps its old position. The missions comment even records this gap. The cause is an off-by-one in the lower boundary, repeated in all three blocks.

The fix is to make the lower branch `<= 4` in every block. I could instead widen the formula branch to `>= 4`, because at level 4 the formula gives the base offset unchanged (865 - 0 * 90 = 865). I prefer the explicit start branch. It states plainly that level 4 and below sit at the start, and it leaves the formula branch only for levels that actually scroll. Either way level 4 lands at the same value, so nothing changes for levels that already worked. Levels 5 to 45 and the above-45 branch stay as they are. The missions comment needs updating so it no longer says level 4 leaves the list where it was.

The existing test for the unlocked, starless level covers only level 10. I'll add the level as a parameter and add level-4 cases for each mode. Those cases should assert that the animator is enabled, the stars read empty, and the list sits at (1963, 23) for academy, (865, -6) for missions and (845, -6) for night. The level-10 cases stay in place to guard the formula branch.